This test class has become a catch-all. Next to the sign-in and error-reply checks, it carries long scenario tests for selling gear, units and materials, for receiving several mails at once, and for paid gacha draws. Each packs many unrelated assertions into one test, so a single failure says little about what broke. These flows should each be checked where the rest of their feature's tests live. This file should keep only the cases that are about reply handling in general. No behaviour that these scenarios guard today may lose coverage in the move.

The class builds on a shared `SignIn()` and a `Logic<T>()` helper. Some tests feed canned replies straight into `UpdateLocalDataAndCallDelegateFunction`. Others go through `Exchange`, which hands back the request path, the request body and the delegate's payload. Three tests here are really feature scenarios. The selling one runs `BELEquipmentSellingLogic`, `BELUnitSellingLogic` and `BELSellMaterialLogic` in a row against one signed-in player. The mail one drives `BELMailReceiveLogic` in multi-receive mode. The gacha one drives `BELGaChaPaymentLogic`. `AReplyWithAnErrorCodeLeavesThePlayerAsItWas` is different: it is about the general rule that an error reply changes nothing, so it stays here.

The selling test is the main problem. It chains three sellers, and each step depends on the money left by the one before. The weapon sale takes money from 1000 to 1300 and must report 300. The unit sale's reply then says 1500, and the delegate must see 200. The material sale reports 20 against 1520. If the weapon step breaks, everything after it reads as broken too. That test also checks side effects that only make sense per feature: the hero's `player_weapon_id` drops to 0 when weapon 11 goes, armor 31's status goes back to 0 when unit 21 is sold, `stone_num` follows `player_medal_num`, and material 41 is left at 1 after a sale of 2 and then disappears on a second sale.

I could split these into smaller tests inside this class instead of taking them out. But the class would still mix general reply handling with feature detail, and the feature tests would sit away from their neighbours. Moving them keeps each file about one thing. Each selling path can then be pinned on its own, starting from a known balance rather than the previous step's result.

The mail scenario has edge cases I need to keep wherever it lands:
- The request goes to `APIs.MAIL_RECEIVE`, and its `player_mail_ids` are 51 and 53 for mails 0 and 2.
- With `ok_count` 1 and `ng_count` 1, the popup list still reaches the delegate.
- Mail 0 loses `is_new`, mail 1 stays new, and `mail_unread_count` ends at 1.
- The material list in the reply replaces local materials: 42 gets amount 5 and 41 is gone.

For gacha, the checks are:
- The request posts to `APIs.GACHA_PAYMENT` with `gacha_id` 7.
- The player's coin becomes 45.
- Exactly one unit, id 22, comes back and lands in `player_npc_character_hb`.
- Id 1 joins `m_awake_already_npc_character_id`.

The same pass touches other suites. The master-data test becomes a sweep over every public static `Hashtable` on `MasterData`, which catches a processor that leaves its table empty. The `resFileVersionInfo` fields are exempt because they are asset version lists, not master tables. The test also spot-checks one `MUnitSkill` row. A separate rendering test drops its `Assert.Null(unit.actorBehavior)`. I should still look at why that field is no longer expected to be null there, rather than assume it.

Whatever the new homes are, they must assert everything listed above, with each seller, the multi-mail receive and the paid draw in its own test. Afterwards this class holds only the general reply tests, and the error-code test still proves that money stays at 1000 and weapon 12 is kept.